Several test classes each carry their own private helper that builds a path under a folder, creates the missing parent directories and writes the file. CatalogTests, ArtTests, CardFaceTests and the card-cache writer in ReplayFixture all do this. These copies should become one shared test utility. Then future fixture changes touch one place, and new tests stop adding another copy.

Today ReplayFixture.WriteCardCache defines a local Json function. It combines the cache folder with a relative path, creates the parent directory and calls File.WriteAllText. CatalogTests.Write does the same with serialized JSON and returns the path. ArtTests.Write uses File.WriteAllBytes, and CardFaceTests has its own Save. The only real difference between them is text versus bytes, so I'll put a public static WriteFile(folder, relative, bytes) on ReplayFixture that writes bytes and returns the path. Text callers encode with UTF8 first. Bytes cover every caller, while a text overload would not cover the PNG and GLB writers.

One edge case: File.WriteAllText without an encoding writes UTF-8 with no BOM, and Encoding.UTF8.GetBytes emits no preamble either, so the files should be byte-identical. Returning the path keeps CatalogTests.Write's contract, and callers that ignore it lose nothing. CardFaceTests can then call WriteFile directly and drop Save. No new test is needed, because the existing suites exercise the helper. I still need to check that no other callers of the removed helpers remain.